Presence sync can get stuck thinking an availability change is still in progress. When Lync applies a new availability or custom activity right away, before the request call has even returned, our "update in progress" state stays on and later status changes are handled as if Lync were still busy. Separately, idle detection crashes when the sync runs under Mono, off Windows, because the Windows input-time lookup is missing. Both should work: a fast Lync answer must leave us idle, and non-Windows runs should treat the user as active.

Today both the availability path and the custom activity path assign updatingAvailabilityInfo from whatever clientAdapter.SetAvailabilityTo or SetCustomActivityTo returns. The completion callback handed to those calls presumably lowers that flag once Lync confirms, then clears pendingAvailabilityChange and applies the queued change. If Lync completes synchronously, the callback runs first, and the assignment from the return value then overwrites its result. The flag ends up raised with nothing left to lower it.

I want the order of events to stop mattering. I raise the flag before asking Lync and combine the adapter's result with the flag's current value. A synchronous callback that has already cleared it keeps it cleared. An adapter that returns false still leaves it false. Otherwise the flag stays raised until the callback arrives. I could instead track completion in a local variable captured by the lambda, but reusing the field the callback already touches keeps both methods small and symmetrical. A test should use a fake adapter that invokes the callback inline and check that the flag is false afterwards. It should also check that a deferred callback leaves it true, and that a false return leaves it false.

The idle lookup calls GetLastInputInfo through P/Invoke, and under Mono that throws EntryPointNotFoundException or DllNotFoundException. I catch only those two and return 0, so the user counts as active. Any other failure still surfaces instead of being silently swallowed.